The flow and system dimension-patching code does not compile. When it rebuilds a FlowDecl or a SystemDecl, it copies the links, mutexes and zone-mutex fields into locals whose declared types do not match the fields. The flow locals are strings. The system locals are stream, connect and const declarations. The rebuilt declarations need to carry those three fields through unchanged, with their real types, so the project builds again.

In the flow patcher, I see f.Links, f.Mutexes and f.ZoneMutexes assigned to string locals. In the system patcher, s.Links, s.Mutexes and s.ZoneMutexes go into FSharpList<StreamDecl>, FSharpList<ConnectDecl> and FSharpList<ConstDecl>. The rest of the code probably treats links as CausalLink and mutexes as MutexPair: the link helpers filter on CausalLink, and the zone-mutex expander builds ZoneMutexDecl. So these declared types are simply wrong and will not type-check against the FlowDecl and SystemDecl constructors.

The fix is to give the locals FSharpList<CausalLink>, FSharpList<MutexPair> and FSharpList<ZoneMutexDecl>. I could inline the field reads into the constructor calls. Keeping the locals instead follows the style of the surrounding code and keeps the change small. These fields are carried over untouched. Only Works, UnrolledWorks and Flows are patched, so nothing about dimension handling changes. I still need to check that the constructor parameter order really puts links, mutexes and zone mutexes last. The SystemDecl rebuild in the observe resolver elsewhere suggests it does. A test should rebuild a system with dimensions and confirm that the links, mutexes and zone mutexes on both the system and its flows come out identical to the input.